When the seven-day target window refreshes with no target selected, it should show the current day's entry once. Today the refresh can load today's info several times, and it scans the whole target table even when a target is already chosen. That is wasted work, and the shown entry may not be the first one for that day.

Refresh walks every value in ConfigMng.Instance.GetTargetMainRefTable(). For each one it checks both curinfoTargetMainRef == null and today.days == GameCenter.sevenTargetMng.TargetDays, and on a match it calls UpdataInfo(today). The null check sits inside the loop, so the full table is scanned even when a target is already selected. If several refs share the current day, UpdataInfo can run for each of them, unless it happens to set curinfoTargetMainRef. That still needs a look. If it does not set it, the last match wins, not the first.

I'll check curinfoTargetMainRef once, before the loop. Inside the loop I stop at the first ref whose days equals TargetDays. That gives one UpdataInfo call, from the first matching entry in table order. The following curinfoTargetMainRef != null block stays as it is.

If no ref matches the day, nothing is loaded, same as now. A test should pin down two things. With no selection and two refs for today, UpdataInfo runs once, with the first. With a selection, today's entry is never loaded.